Unlocking a part from the parts list in the ship hangar does not survive a restart. The part shows as unlocked and the minerals are spent, but the game does not save at that point. If the player quits before something else saves, the unlock is lost, and the saved mineral count may not match what the player saw. An unlock should be written to the save right away, so that both the unlocked part and the mineral balance persist across a reload.

In UIPartsListSub, the successful unlock path adds the item to the unlocked list, refreshes the detail UI and plays the "get" sound. Nothing writes the user data at that point. So the unlock, and the minerals it cost, stay in memory only until some later action happens to save. The fix I want is to call DataClass.Instance.SaveUserData() on that success branch, next to the sound. I prefer this to relying on a save when the hangar closes or the app quits, because those paths can be skipped on a crash or a forced exit. An unlock is a spend of currency, so it should be persisted at once, the same way other purchases probably are. The failure branch changes nothing, so it needs no save.

The J18 test should pin this down. I'll keep whatever GameHost.Boot returns; it is probably a handle to the save storage. After the unlock and the later crew steps, I boot again from that handle. The test then asserts that p-laser-02 is still in User.unlockedItemList and that User.mineral.Val equals the value read right after the unlock. While I'm in this test, I'll also assert that tapping ButtonAct_BuildPart before the unlock reports "no button". That covers the claim that BUILD only appears once UNLOCK gives way to it. The tap on UIPartsSlot#2 therefore becomes a separate step from the unlock tap.